The explosion hit test reads animal members through meaningless names like Single_8, Single_7 and Vector3_1. That makes the range check hard to follow and hard to verify. Animal's members are getting descriptive names, and this code should read clearly in terms of them.

The explosion loop walks animalsList. For each animal it widens XZRange by the animal's Single_8 and YRange by its Single_7. It then takes the squared XZ distance from Vector3_1 to tPos and compares it with range squared. Last, it checks the absolute y gap against rangeY. An animal that passes both is added to hitedList and gets NotifyHit. The other uses of these members make their meaning clear. PlayerCamera uses Single_8 as a size and Single_7 as a height offset, and ObjectAdjustor subtracts Vector3_1 between animals as positions. So Animal is renaming them to Size, Height and Position, and every caller has to follow.

This is a pure rename, so I won't touch the comparisons. The strict less-than on squared distance stays as it is, and so does the separate vertical check. Any other remaining callers of the old names will need a look. A test should confirm hits are unchanged: an animal just inside both ranges gets hit, and one at or beyond either edge does not.